Three behaviours need fixing, and the component tests should describe the fixed behaviour. The test client sends its init message during Awake, before any connection exists. Scores break on devices with a comma-decimal culture such as German: "1300.5" from the server is misread, and a score like 120.5 is posted with a comma. GetData overwrites the first player's score with its DDDD field every frame, when it should display that score. Each case should behave correctly, and the tests should pin it down so these regressions cannot return.

Today TestClientSide creates its client in Awake and calls SendNetInitMsg right after Connect, before the connection completes. Its handler is registered under INIT_MSG_IDD (100), but messages are sent as 12, so OnConnected never runs on the client. The existing test only counts two "Client connected" lines across two InitialiseClient calls, which are the server's, and checks that "Unknown message ID 12" appears somewhere. Once the send moves into OnConnected, registered for MsgType.Connect, each InitialiseClient should log "Client connected" on both sides, four in total. Each one should also make the server report ID 12 as unknown exactly once. I want the test to count that with Regex, not just use Contains. It should also check that adding the component, while nothing listens on the default port, produces no SendNetInitMsg output.

The score problem is culture. SetPlayerScoreInTopic uses float.Parse with the current culture, so under de-DE the dotted server value probably comes out wrong. TestAddScire posts _newScore.ToString(), which gives a comma there. Forcing InvariantCulture at both ends fits better than changing the server format, because the server already speaks dotted decimals. The new test sets CurrentCulture to de-DE and must restore it in a finally block, since the culture stays set on the current thread and would leak into other tests. It checks that 1300.5 parses exactly. It then adds Topic_004 and posts 120.5 for user 100000000000001. The backend should then hold 120 for that topic.

GetData.Update writes DDDD into scorePlayer[0].playerScoreFloat each frame. That is why the existing test expects 7f after a short wait, which clobbers a real score of 10. The intent is a display, so the assignment should go the other way, with DDDD as the int of the first score. After that change, the first score should stay 10f and DDDD should read 10. I'll assert both as one tuple. The throw when scorePlayer is empty stays as it is.

Other fixes land alongside these: the splash budget reset, the kick scoping, and the score clamp and reset. They have their own tests elsewhere, so this file only needs the three changes above.